Tests that need a returning player with particular game settings each write the same load-change-save boilerplate around Play.Played. TriggerJobsTests carries a private AutoOpen helper, and HeroTests has an inline lambda that turns hints on. This repeated setup is noisy and easy to get wrong. Tests should be able to state the setting they want in one short, readable expression.

Right now, to get a player who has played before but with some settings changed, a test passes Play.Continue a lambda. That lambda calls Play.Played(dir), loads GameSettings through FileIO, flips some fields, and saves them back. TriggerJobsTests wraps this in a static AutoOpen that sets autoOpenChests and autoOpenShrines. HeroTests repeats the same dance inline for showHints. Each new settings variant would mean copying the pattern again.

I'm adding an overload on Play, Played(Action<GameSettings> change), that returns the Action<string> Continue expects. It runs the base Played(dir), then the load, change and save. The order matters: the change has to land on top of the base "already played" settings, not replace them. Callers keep passing something to Continue the way they do now, so Continue itself doesn't need to change. With that in place, AutoOpen goes away and the chest/shrine test states its settings inline. The HeroTests call shrinks the same way. Those tests already assert the result, for example that Hero().AI.autoOpenChests and autoOpenShrines are true. That assertion checks that the saved settings really reach play.